In this graphics view control, the vertical scroll bar misbehaves whenever the block size is not 8 pixels. Its range no longer matches the position and page size, so scrolling overshoots or stops short. Separately, moving the mouse over the control before it is initialized should do nothing.

The vertical scroll bar setup computes vScrollBar.Maximum as (graphicHeight - srcRect.Height) / 8, while Value and LargeChange are computed by dividing by blockSize. The existing comment even notes the mismatch. When blockSize is 8 this is harmless. For any other block size the range is in different units from the position and page, so the thumb size and reachable range are wrong, and Value might fall outside Maximum. I'm switching Maximum to divide by blockSize so all three count blocks, and I'm rewriting the comment to say so. The horizontal bar probably needs the same check, and I should look at how the scroll handler maps Value back to ptSrc.Y.

OnMouseMove currently returns early only when controlDown is set. It then converts the view position to a block for highlighting. Before the control is initialized, that conversion probably works on unset image state, so I'll also return early when !initialized. A test should set a blockSize other than 8 and check that Maximum equals (graphicHeight - srcRect.Height) / blockSize. It should also check that a mouse move before initialization does not throw.